Across the common UI code, zero values are written as freshly constructed literals, such as a zero-millisecond TimeSpan or a zero vector. There are also redundant casts and throwaway temporaries. The code should use the built-in zero constants and drop these noise constructs so it reads cleanly, with no change in behaviour.

In this animated sprite class, `lastSpriteUpdate` starts at `TimeSpan.FromMilliseconds(0)`. It is reset to the same value when a sprite sequence restarts, after `SpriteIdx` is set to `startIdx - 1`. That is a method call that builds a zero duration, and `TimeSpan.Zero` is the same value. Using the field says the intent directly and matches the rest of the cleanup, where `new Vector2(0, 0)` becomes `Vector2.Zero`. I use the existing framework constants rather than a shared zero of my own, because they already exist and every reader knows them.

Behaviour stays the same. Both forms give a zero TimeSpan, so the comparison against `spriteUpdateDuration` on the first frame and after a restart is unaffected. The same sweep covers the other files: redundant float casts and `result` temporaries go. Any existing test of the sprite loop should pass unchanged. The useful thing to pin is that after a restart the first update still moves to `startIdx`.